The analyser trend processors no longer match the domain and framework types after those were renamed and reorganised, and the code does not build. The guard that skips a trend when an SRC reference has no source-reference matrix also checks the wrong reference type. Bring the processor back in line so it compiles and skips trends correctly.

Process returns an empty AnalyserTrendData of two doubles when the trend is inactive, or when the reference type is ReferenceType.EEG and srcMatrix is null. That pairing looks wrong. The matrix is what the SRC reference needs: the sibling processors pass srcMatrix?.ID into ReferenceCalculator.ProcessReference, and one of them already tested a source-reference value there. A plain EEG reference has no reason to depend on it. So the guard has to test ReferenceType.SRC, which keeps a processor without a matrix from trying to compute an SRC trend. The && binds tighter than ||, so the condition still reads as "inactive, or SRC with no matrix." I keep the unparenthesised form two of the other processors use. The min/max switch names AnalyserChannelType.Channel1PseudoMonopolar, which becomes Monopolar and keeps returning the first element's min and max. The Zendeza.Domain.Types.Framework using goes, because that namespace is no longer used.

The other processors need the same guard fix. Two of them also need FilterType and NotchType renamed from NONE to None, and the TimeSpan.Seconds calls changed to TotalSeconds. Seconds is only the seconds component, so a grand epoch period of a minute or more gives the wrong epoch count. Tests should check that an SRC trend with a null srcMatrix returns the empty result, and that an EEG trend with no matrix is still computed. They should also check that a Monopolar channel takes its range from index zero and a Group channel from the whole array.